The zone constraint code no longer builds against the current libraries. The error-code alias still points at the old CPSErrorCodes location. The normal-zone capacity check still calls DeviceRelatedUtil.AllNormalZoneMaxCapacity with two arguments. The zone validation needs to compile again and keep enforcing the shared normal-zone limit.

Right now the file aliases Errors to Pritatro.Common.CustomException.CPSErrorCodes. Those codes now live in BL.Core.Interface, so I point the alias there. Because the file reports errors through the alias, its call sites can stay as they are. The DigitalRXGroupListItems and DigitalRXGroupList constraints are moving to the same CPSErrorCodes in this effort.

The capacity check reads ZoneItems from zoneRecordSet[0]. It then calls AllNormalZoneMaxCapacity with the items and the VirtualRadioModel record, and that signature has changed to take a third boolean. The ZoneItems constraint passes false for the shared normal-zone total, so I pass false here too and keep the two callers in line. I still need to check what that flag means inside DeviceRelatedUtil. It probably chooses a variant of the capacity calculation, and I need to confirm that false gives the previous limit.

A test should cover two cases. A set of normal zones whose total stays within the device limit should validate. One that goes over the limit should raise the same error as before.